The routing message sender in the IP router no longer compiles against the reworked shared interface library. The command and connection members it still uses have been renamed across the shared types. Today the sender reads the payload, the cEMI frame and the remote endpoint through the old names, and it sends through the old connection handle. The sender needs to use the current names so the router builds again. Its behaviour must not change. Telegrams should still be filtered, sent directly or buffered, and logged in the same way as before.

The sender takes a routing command and drops it with an Info log if the object is disposing. Otherwise it asks filterWorker.ForwardOutboundTelegram whether the destination address type and address may go out. If the busy counter is at or below zero and the buffer queue is empty, it logs the bytes and sends straight away. If not, it queues the telegram, and later SendMessageFromQueue dequeues and sends it. All of this goes through baseCommand.DataBytes, baseCommand.Cemi, baseCommand.EndPoint and routerIpConnection.rw. The shared interface library has renamed these members. The other router components are moving to CommandData, Destination, Telegram and IPConnection, so this file has to follow.

I am doing a straight rename and not adding a local adapter or extension properties that keep the old names alive. The rest of the router is adopting the new vocabulary directly, for example the search response path now sends through IPConnection.SendData(command.Destination, command.CommandData). A shim would keep two names for the same thing. Every use in this file changes: the disposing log, the filter call, the direct-send log and send, and the dequeue log and send in SendMessageFromQueue. I keep the ordering guard, which requires both busyCounter <= 0 and bufferQueue.Count <= 0, exactly as it is so queued telegrams are not overtaken. The TryDequeue failure path and its exception stay as they are. I still need to check whether the enqueue branch and any other helpers in this file touch the old names.

Tests should check that a telegram the filter rejects is neither sent nor queued. A telegram it accepts should go out directly only when the counter is at or below zero and the queue is empty, and otherwise be queued. Queued telegrams should leave in FIFO order through IPConnection.SendData with the command's Destination and CommandData.